In the list comparison and partial-key search code, several local variables have cryptic names (r2, fl, ll) that hide what they hold: a comparison result, and the first and last matching indexes of the range search. Readers have to trace the loops to understand them. Rename these locals so their meaning is clear, with no change to behaviour or results.

The comparer takes a value from SearchList.compare, negates it when descfields[0] is set, and returns it, but stores it in r2, which suggests a second result that does not exist. In the partial-key search, the first binary search records the index of a match in fl, then the second search starts from fl and walks upward. Its final low is copied into ll, and count becomes ll - highsave + 1. The comment there already says highsave holds the first match index. So fl is a matching index found by the first search, and ll is the last match. I will rename them result, firstMatch and lastMatch.

This is purely a rename. I am not touching the loop bounds, the middle calculations, the break conditions or the highsave swap, so every edge case stays exactly as it is. That includes the case where nothing matches and fl stays -1. All three names are locals, so no callers or other files are affected. Existing tests of descending comparison and of the partial-key search's returned index and count should pass unchanged. That is the main thing to confirm.